The shop test that opens the gacha screen only checks the popup and which machine is logged. It never checks the ticket coin that drops every 100 coins while the ticket machine runs. That counter could be missing or wrong and the test would still pass, so the test should pin down that it is recorded correctly.

Right now the test opens the gacha screen from an unseen machine. It asserts that the Gotcha popup is opened and that gotchaLog in GotchaPref holds only key "1", then it moves to the game lobby. The preference object also has ticketCoinCountDictionary, which tracks the ticket coin tied to the ticket machine. Nothing checks it here, so if its entry is not set up or carries bad values, the test does not catch it.

I'll extend this test in place rather than write a new one, because the same open-gacha flow is what fills the dictionary. The checks: exactly one entry, keyed "20052"; its GotchaTicketLog has needCount 100 and hookingCount 80; isGotchaOn is true while the ticket machine runs. Using Single() also fails the test if extra entries show up. Comparing needCount and hookingCount together as one array keeps it to a single assertion. The values 100, 80 and the key are my expectations and still need to be confirmed against how the pref is seeded. No production code changes.